Merging branding from the server, or from a local Branding object, fails when the current branding has not been loaded yet, because the merge assumes earlier loading. Both merge paths should work no matter the call order and load the current branding first when needed.

Both the server merge in LoadFromServer and the local-Branding merge call _Branding.CopyFromNotNulls directly. The comments already admit that this relies on the Branding getter having run first. If nothing has touched Branding before a merge, _Branding is probably still null and the merge throws instead of overlaying the non-null fields. The getter appears to be where lazy loading happens, so the fix is to go through this.Branding for the first merge call. After that, the later lines that use _Branding.MenuCaptions, _Branding.BrandingColors and the logo and menu replacements see a loaded backing field. I prefer this to adding separate null checks, which would duplicate the getter's loading logic. I also prefer it to silently skipping the merge, which would drop server values.

I still need to check whether the getter has side effects, such as reading storage, that are unwanted on the server path. A test should create the service, skip reading Branding, merge a partial branding, and check two things: no exception is thrown, and omitted fields keep their loaded values.